The achievement display code is harder to read than it needs to be. The casts carry a redundant `(UnityEngine.Object)` step in front of `AddComponent` and `Instantiate`. `isAchieved` looks up an achievement name into a local it never uses. The description helpers use the unclear local name `ach2`. I want this cleaned up with no change in behaviour: the same components get created, the same PlayerPrefs get read, and the same descriptions come back. Future edits to the achievement flow should not have to work through this noise.

Today the handler setup creates an "AchievmentDisplay" GameObject when none exists. It adds an `AchievementHandler` through `AddComponent(typeof(AchievementHandler))` and casts the result first to `UnityEngine.Object` and then to `AchievementHandler`. The particle spawn does the same double cast on `Instantiate`. Both calls already return a `UnityEngine.Object`-derived value, so the middle cast adds nothing, and the single direct cast to the target type does the same job. I keep the outer casts because they are still needed to get the concrete types. I am not switching to the generic `AddComponent<T>` here. It would be tidier, but it changes more than a pure cleanup should.

In `isAchieved`, `ach2` is assigned from `GetAchievementName(ach)` and never read. Both the debug log and the return call `GetAchievementName(ach)` directly, so I can drop the local. One thing needs a look first. If `GetAchievementName` has side effects, removing one call would change behaviour. It probably only maps the enum to a string, but I'll check that before deleting it. I leave the threshold check against 100f and the `local_` key prefix untouched.

In `getPassDescription` and `getNotPassDescription`, I rename `ach2` to `achievementName` so the intent is clear. The interface loader elsewhere gets the same treatment: it drops the cast on `Resources.Load` and renames `obj`. No caller-visible signatures change. A test should confirm that `isAchieved` still returns true at or above 100 and false below it. It should also confirm that both description helpers return what `GetAchievementDescription` and `GetNoAchievementDescription` produce for the mapped name.